Several names in the device and group selection code are vague or misleading. ChangeSelectState takes a parameter called `value`, and pattern variables and locals elsewhere are called `temp`. Renaming them to say what they hold would make the selection code easier to read and maintain, with no change in behaviour.

ChangeSelectState(bool value, SelectRoot root) writes `value` straight into `_isSelected`. It sets Root to `root` when `value` is true and to None otherwise, then raises "IsSelected" by hand. Nothing in the name `value` says it is the new selection state, so I'm renaming it to `isSelected` to match the field and the property. The group-over-self early return and the notification logic stay exactly as they are. Because C# lets callers pass arguments by name, I probably need to check for any call that uses `value:`. The positional call in RootButton's check handler keeps compiling.

The sibling controls get the same treatment. `temp` becomes `control`, `button` or `value`, and the handler becomes RootButton_CheckChanged, since it covers both Checked and Unchecked. The XAML that wires that handler has to be renamed along with it, or the build breaks. These are renames and behaviour-preserving tidy-ups only, so the existing selection tests should pass unchanged. At most, one test can pin down that deselecting resets Root to None whatever root is passed, outside the group-over-self early return.